Popup button labels throughout the UI are fetched from the common message table using bare numbers such as 101, 104 and 105. Nobody can tell which label a call gets without looking up the table, and it is easy to mix up pairs like Yes/No and Enter/Cancel. Every call site should refer to these common labels by a readable name. The texts shown must not change.

In this file, the OK popup gets its button text from commonMessage.GetMessage(101). The No/Yes popup passes GetMessage(105) as the negative label and GetMessage(104) as the positive one. Going by how the other files build their dialogs, 101 is OK, 102 and 103 are Yes and No, 104 and 105 are Enter and Cancel, 106 is Close, and 151 is the NG-word alert. These are only raw integers, so a swapped or wrong ID still compiles and only shows up as the wrong word on screen. I plan to keep the GetMessage call and pass a named CommonMsgNo constant in place of each literal: COMMON_MSG_ALERT_OK, _CANCEL, _ENTER, _NO, _YES, COMMON_MSG_CLOSE and COMMON_MSG_ALERT_NG_WORD. Adding helper methods per label would add API without need. Named constants alone make each call site say what it means.

Each constant's value has to equal the literal it replaces, and the argument order must stay negative first, positive second. One edge case is a field popup that uses Cancel together with OK rather than Cancel with Enter. Its pairing should be kept exactly as it is now and not tidied up. The other callers of commonMessage across the project also need converting so no bare numbers remain. The GetMessage signature probably needs a look to check that it accepts the constant type without a cast. A small test should assert each constant's number and check that popups still show the same labels.